The teach-in view models refer to `TeachInStatus` states by names the enum does not define, such as `Teachin_running`, `Done`, `ActiveTeachIn` and `Teachin_error`, so that code does not build. Those names should resolve to the existing device states. The view models also need states the enum lacks: unknown, learning reset, data OK and step-by-step. Meanwhile the byte values already exchanged with the device must stay unchanged.

Today `TeachInStatus` is a byte enum that ends with `Error = 0xFF`. Each state has one name. The view models were written against a different vocabulary, and similar gaps show up in `UserParameter`, `CommandType`, `GlobalReportStatus` and the other enums being extended alongside this one. I could rewrite every call site to use the existing names. That would touch many view models and risk changing behaviour. Instead, I am adding alias members that are set equal to existing members, for example `Teachin_running = Processing` and `Done = Installed`. This keeps every wire value the same and lets the view model code compile as written. Several aliases map onto `Initial`, and that mapping needs care: `None`, `Available`, `Teachin_not_running` and `AppAuthentNoTeachTeachInLocked` all collapse to one state.

The states that are genuinely new, `Unknown`, `LearningReset`, `DataOk` and `StepByStep`, get their own values, 0x10 through 0x13. I still need to confirm that no existing member already uses those values, and I need to check how the firmware reports them. Because aliases share values, a `switch` in a view model that has both an alias and its target as cases will fail to compile with a duplicate-case error. Also, `ToString()` on a shared value may return either name, so any display or logging of the status needs a look. Tests should pin each alias to its target value, check that the four new values are distinct from all other states, and check that casting a received byte still yields the intended state.